The plant asset types cannot hold several details that the asset pages need to show, look up and update. There is no unit type on the facility, the fluid storage unit or the height/diameter/elevation asset, and that last asset also has no colour, surface, condition, material, or average monthly and total usage with their units. The site, complex, usage area and segment links exist only on facilities. All assets should carry these links so that viewing, searching and updating work the same way for every plant asset type.

Today the facility class creates its own Site, Complex, UsageArea and Segment as new Asset objects in its constructor and declares them as its own IAsset properties. The base Asset is gaining these four links for every asset type, created on first access and not in the constructor. The lazy approach is needed because building a new Asset inside Asset's own constructor would recurse forever. If the facility kept its declarations and constructor assignments, they would hide the base members and keep eagerly building objects. So I remove both and let the facility use the inherited links. Its area and area-measure setup stays unchanged.

The other gap is data. I add UnitType to the facility, to the class with overflow elevation (probably the fluid storage unit) and to the class with height, diameter and elevation. That last class also gets colour, surface, condition, material, and average monthly and total usage, each usage with a unit string. Base Asset is gaining installed date, manufacturer, model, serial number and comments, so those do not belong here. The persistence mapping and page bindings for the new fields probably need a look. A test should add an asset, load it back by key, and check that the new fields and the inherited parent links round-trip.